When a user's operator name in the settings has no matching entry in operators.xml, the service throws a null reference in two places. One is the current-server lookup. The other is the error-attempt counter. The server lookup should instead return the usual "ED2 server not found" text, and the counter should simply be skipped. The other users must keep being processed.

At present GetCurrentED2Server only guards against an empty edOperatorName. It calls GetOperatorByName and immediately dereferences the result for currentURL and urlPoint. An unknown name yields null and throws, when it should fall through to the "ED2 server not found" text. The attempt counter has the same weakness. The ref overload refreshes the user's edOperator, but its return value is ignored, and errorConnectionCount is incremented on whatever the user holds. For a missing operator that is probably null, so it throws.

I'll add a null check in the lookup and let both the empty-name case and the missing case reach one shared return of the fallback string, which removes the else. For the counter I'll use the boolean result of the ref overload rather than re-checking the field. That way a stale operator left from earlier is never counted, assuming the bool means "found". The sender and agent copies have the same logic and need the same fix, along with their doc comments. A test should set one user to an unknown operator, run MainProcedure for both service and agent, and check that another user's OUT folder still gets emptied.